When Supabase rejects a write, the fund catalog still behaves as if the write succeeded. An expired or wrong key, or any non-success reply, makes no difference. The catalog review counts a fund as approved or rejected even though the row was never updated. The administrator's manual approve/reject decision gives no sign of whether it was saved. The decision should report whether it was actually recorded. The review counts should reflect what the server accepted, and funds the server did not update should stay counted as pending. Without this, the admin thinks decisions are stored when they are not.

Right now `PatchAsync` sends the PATCH to the catalog table with the service key, disposes the response and returns nothing. It never reads the status code. The pending-review loop calls it in two places. One is for a fund with enough history, which it patches to "approved" and then increments `approved`. The other is for a fund past `RejectAfter` since `FirstSeen`, which it patches to "rejected" with the "Sin 1 año de histórico" category and then increments `rejected`. `SetDecisionAsync` is a plain `Task`. With no service key it returns early and silently. Otherwise it patches and clears `_approved`. A 401 from an expired key therefore looks exactly like success to both callers.

The fix is to have `PatchAsync` return `response.IsSuccessStatusCode` and let each caller decide. I'd rather return a bool than throw on failure. The review loop is a batch job, and one rejected row shouldn't abort the rest of it. The persistence classes for assets and brokers are getting the same bool-return treatment, so this keeps things consistent. In the loop, a failed patch should count toward `pending` rather than `approved` or `rejected`. The row on the server really is still pending, and the next review pass will pick it up again. `SetDecisionAsync` becomes `Task<bool>`. It returns false when there is no service key and otherwise returns the patch result. I'll still clear `_approved` whether or not the patch succeeds. That only forces a refetch, and it does no harm if nothing changed.

Any caller of `SetDecisionAsync` now gets a result it can show. The admin UI that calls it probably should surface a false result. I still need to look at where it's invoked. Ignoring the bool still compiles, so nothing breaks if I don't.

While I'm here, `GetApprovedAsync` reads `_approved` more than once around the cache check and returns the field afterwards. That field can be reset by `SetDecisionAsync` on another call, because the reset happens outside `_cacheLock`. So I'll bind the cached list to a local in the pattern match and return that local. I'll also assign the fetched-or-fallback list to a local before storing it. Then the method never returns a null it read after a concurrent reset. The behaviour is otherwise the same, including `_approvedUnavailable`, which is set only when the fetch failed and there was no previous list.

For tests, the fund search test should point `SUPABASE_SERVICE_ROLE_KEY` at a bogus value and assert `SetDecisionAsync` returns false. It should then restore the real key and assert true, and the review queue should then be empty. The original key has to be restored in the finally block too, so a failing assertion doesn't leak the bad key into other tests in the collection. A test asserting that failed patches land in `pending` would also be worth adding. It's harder to set up against a live server, though.